In the Athena_Callback class, the static lookup table that routes platform callback function names is called `stringToEnum`. That name is misleading. The table holds no enum: it maps names such as "login" or "unicomPay" to an integer handler index used by a switch. The local variable that receives the lookup result is just called `tmp`. I want names that say what these hold, so the dispatch logic reads clearly, with no change in behavior.

Right now the static dictionary `stringToEnum` is built lazily on the first callback that has a non-null `funcName`. It maps "init", "login", "logout", "exit" and "otherFunction" to 0, 1, 2, 3 and 5. "pay" and the four carrier-specific pay names all map to 4. A `TryGetValue` writes the index into a local `tmp`, and a switch on that local dispatches to handlers such as `OnInit`. The name suggests an enum conversion, but the values are plain handler slots, and the existing summary comment already speaks of "handler 4". Renaming the field to `funcNameToHandler` and the local to `handler` makes the code match that comment.

I could introduce a real enum for the handler indices, since the old name hints at one. That would also change the switch cases and the dictionary's value type. I'm keeping this to a pure rename so the routing table and the case bodies stay exactly as they are. An enum can come later if anyone wants it.

The field is private and static, and the declaration has no access modifier. It is probably referenced only inside this class, but I still need to search the project for other uses of `stringToEnum` before renaming it. The behavior that matters stays the same: lazy initialization on a null check, the capacity of 10, all pay variants sharing index 4, and unknown names ignored without logging. An existing or new dispatch test should confirm that each of the ten names reaches the same handler as before and that an unmapped name does nothing.